In the absence booking processing code, the lookup that finds which event request a booking came from is written out in full at four places: when duplicate Date/DayType requests are flagged, when denial reasons are attached, and at both places where "Employee Entitlement Reached." is reported. Every copy has to agree on how a booking is matched to its event, by date and selected period. If one copy drifts, messages could land on the wrong event. I want that matching defined in a single place, with every current message and every piece of behaviour left exactly as it is.

Today, wherever a message has to be attached to the request that produced a booking, the code calls bkEvent.Events.First with a predicate matching e.Date against the booking's Date and e.SelectedPeriod against its ShortDayType. That happens in the duplicate-request check that adds "More than one request for a Date/DayType", in the Denied-state branch that copies each of absence.Reasons onto the event, and in the two entitlement branches that add "Employee Entitlement Reached." The predicate is identical each time, but it sits inline, so the rule "a booking belongs to the event with its date and period" is stated four times.

I'll pull it into one private static helper next to the other private methods. It takes the BookingEvent and the AbsenceBooking and returns the EventRequest. Every call site then reads as "the event of this booking" and the matching rule has one home. I considered a method on BookingEvent or an extension method, but that would reach outside this class for what is only a local convenience, and I'd rather not touch other types. A local function would not cover calls spread across several methods the way a class-level helper does.

Behaviour must not change. I keep First rather than switching to FirstOrDefault, so a booking with no matching event still throws as it does now. Whether that can actually happen probably depends on how bookings are generated from events, which I'd have to check before changing the semantics, so I leave it alone here. One edge worth noticing: in the duplicate check, the condition also passes when a booking's ShortDayType is "D" while an earlier period differs. The lookup still uses the booking's own period, exactly as before. The Denied branch stores the result in deniedEvent once and loops over the reasons, which stays the same.

Nothing outside this file needs to change. A test should pin down that each message still lands on the event whose Date and SelectedPeriod match the booking, including the case where two events share a date but differ in period. It should also confirm that a missing match still raises an exception.